In the inventory gear control, a few local variables have meaningless names: `value` and `value2` for the two rectangles passed to the gear inventory list, `showFilters2` for the previous filter state in `DisplayFilters`, and `num` for the per-effect counter in the gear set VFX loop. Someone reading the code has to work out what each one is for, and `showFilters2` is easy to confuse with the `showFilters` parameter right next to it. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all.

Four locals in this control carry names that explain nothing. In the setup code, `value` and `value2` are two identical `Rectangle`s of 0, 0, 480, 605. They are passed to the `ScrollableListBase` constructor for `list_gearInventory` as the first and second bounds arguments. In `DisplayFilters`, `showFilters2` holds the old value of `ShowFilters` before it is overwritten. It is compared with the `showFilters` parameter in both branches to decide whether the slide repositioning runs. In the gear set effects loop, `num` counts how many slots one effect has lit so far, and it is capped by `effect.NumGear`.

The main risk is `showFilters2`. It differs from the parameter `showFilters` only by a trailing digit, and the comparison `showFilters2 != showFilters` is exactly the kind of line where a reader can misread which side is old and which is new. The existing comment already says the old value is read before it is overwritten. Naming the variable `wasShowingFilters` puts that meaning into the identifier itself. Both comparisons, in the show branch and the hide branch, have to use the new name, and the comparison stays exactly as it is.

For the rectangles, I'm calling them `inventoryListBounds` and `inventoryViewBounds`. The nearby comment calls 605 the "view height", and the constructor takes two rectangles in a row, so list bounds followed by view bounds is probably their meaning. I should check the `ScrollableListBase` constructor's parameter names to confirm that order before settling on these names. I'm deliberately not merging the two rectangles into one shared instance even though they are equal. `Rectangle` may be a class rather than a struct, and the list could mutate one of them. Sharing a single instance could then change behaviour, and this work is supposed to be a pure rename. `masks` already has a reasonable name and stays as it is.

For the counter, `litSlots` matches the comment above the condition, which talks about each effect lighting at most `NumGear` matching slots. It is declared inside the `foreach`, so it resets for each effect, and the rename doesn't change that. The loop index `i` is conventional and stays as it is.

I also considered extracting the repeated 605 into a named constant, since the comments tie the view height to the slide distance. That would touch more lines and mix a refactor into what should be a mechanical rename, so I'm leaving it for another time. All four variables are method-local, so no other file or caller is affected. I only need to make sure I catch every use inside each method: the constructor call for the rectangles, the two comparisons for the old filter state, and the condition and increment for the counter.

There is nothing new to test because behaviour is unchanged. The project should still compile. A quick manual check should confirm three things: toggling the filters still slides the lists only when the state actually changes; reapplying the same filter state does not move them; and two set effects of the same type still light separate slots, each limited to its own `NumGear` count.